The cell helpers in this class read small bundles of state: the four cell corners, the cut's frames, layout and facet, the piece a design key is taken on, and the set the integer keys go into (for example through keys.@set). Those bundle types are not declared next to the helpers, so the class probably does not build on its own. The helper for a box's midpoint along an axis should be named as a centre. The old string-based edge key should go, since edges are no longer keyed that way.

The helpers above the end of the class take parameters whose fields they read directly: a corner array, a FrameCache, GeoLayout and GeoFacet for the cut, a GeoFacet piece, and a HashSet of (long, long) pairs. The design-key helper already rounds a point's X and Y by 1e+07 and adds the pair to keys.@set. I will declare those bundles as private structs inside the class, each with only the fields the helpers read. I will keep the short names agf, age, adl and adm that the helpers presumably already use. Their meaning is unclear from the names alone, so I will put a comment above them saying what each one carries. I am making them structs, not classes, because they only pass a few references into one call and never need to be null. The HashSet inside adm is still shared, so keys added through a copy land in the same set.

BoxMid becomes BoxCenter. The body stays the same: it averages box[axis] and box[axis + 3]. Every caller needs the new name, and I still need to search the project for them. EdgeKey built ordinal-sorted endpoint strings plus a closest point to (1000, 2000, 3000). It can only go if nothing still calls it, and that also needs checking. A test should pin BoxCenter on a known box, and should check that the design-key helper fills the set with the rounded pairs.